Several member and local names in the notification tray code are hard to read. The delegate fields holding the native callbacks use opaque abbreviations. The captured UI-thread synchronization context is named `_notificationContext`, which collides with the class name `NotificationContext` and sits next to the unrelated native handle `_notificationConsumerContext`. The ellipsis string in the truncation helper has a meaningless name. Anyone reading the threading and interop code has to decode these names before following the logic. I want clear, self-describing names. Behaviour must not change at all.

The class holds two delegate fields, `_mhcb` and `_nclcb`. They are typed `MinionHostNotificationCallback` and `NotificationConsumerLogCallback`. They exist so the garbage collector does not collect the delegates while native code holds their function pointers. `Initialize` creates them. It passes `_nclcb` to `CreateNotificationConsumer` and `_mhcb` to `RegisterNotificationCallback`. The class also captures `SynchronizationContext.Current` into `_notificationContext`. Every cross-thread UI update goes through `Post` on that field: persistent message boxes, forcing the tray icon visible for balloons, re-syncing icon visibility, the show-tray-icon change handler, and showing or closing the isolation message box. `ShortStringForUI` truncates text around a local `shortShortEnd` that holds "...".

The problem is only readability. `_mhcb` and `_nclcb` are initialisms you have to expand from their types. `_notificationContext` is the worst of the three. Inside a class called `NotificationContext`, with a native `_notificationConsumerContext` handle a few lines away, the name suggests notification state. In fact it is the WinForms UI-thread context, and the comment at the capture site says every later `Post` depends on it. A reader checking thread affinity should see at each call site that the target is the UI thread.

I'll rename `_mhcb` to `_minionHostCallback` and `_nclcb` to `_consumerLogCallback`. That mirrors the delegate types without repeating the whole type name. `_notificationContext` becomes `_uiContext`, which states its role directly. `shortShortEnd` becomes `ellipsis`. I considered narrowing the two public delegate fields to private while I'm here. Nothing obviously needs them public, but changing accessibility is a separate decision. It could break a caller elsewhere in the project, so I'm leaving them public and keeping this a pure rename. I'm also not restructuring the `Post` calls or the truncation arithmetic. Mixing semantic edits into a rename makes both harder to review.

Every use of each name has to move together. That covers the two delegate assignments, the two native calls that receive them, the capture of `SynchronizationContext.Current`, and all the `Post` sites. Those sites are in the notification worker loop, in `NotificationRegistry_OnIsShowTrayIconChanged`, and in the isolation handler. It also covers the three uses of the ellipsis local. Because `_minionHostCallback` and `_consumerLogCallback` replace public fields, I still need to search the rest of the project for any reference to `_mhcb` or `_nclcb`. There probably is none, but that must be confirmed before compiling. Renaming fields has no effect on marshalling. The native side receives a function pointer, not a name, and the delegates stay in fields, so their lifetime guarantee and its comment remain accurate.

Edge cases are limited to things a rename could break: a missed reference that still compiles because a similar name exists elsewhere, or reflection or serialization by field name. `_notificationContext` is private, so reflection on it is unlikely, but I'll grep for the old string anyway. The truncation logic is unchanged. `firstChunk` is still `(maxLength - 3) / 2`, and `lastChunk` is still the remainder.

Tests should confirm nothing moved. `ShortStringForUI` should return input of length at most `maxLength` unchanged. Longer input should return the head chunk, "...", and the tail chunk, for a total length of exactly `maxLength`. Covering both even and odd `maxLength` pins down the rounding split. Beyond that, a build plus a smoke run that raises a balloon notification and an isolation change would show that UI posts still reach the captured context.